The add-in's GAMS/GDX data exchange no longer builds against the IronPython version we are moving to, because it still refers to the old Python list type. That type is gone, so list-valued sets and compound keys can't be handled. Restore building and behaviour on the new runtime.

This file reads and writes GAMS data through GDX. When a set is written, the code checks whether the data item is an IronPython list and casts it, so it can count the elements and write each one. When GDX records with compound keys are read back, it builds a list of the key parts, turning keys that parse as doubles into numbers. Both paths name IronPython.Runtime.List, which the newer IronPython renames to PythonList. So the file won't compile, and the "is" test that picks which sets get written would fail as well.

Other files add a using alias that points List at PythonList. Here, though, the type is written out with its full name, and I'll keep that style and write IronPython.Runtime.PythonList in full. The type check, cast and construction behave as before. Other parts of the upgrade, such as extend now needing a tuple and __setslice__ going away, are handled in other files. A test should confirm that a Python list set still gets written to GDX, and that compound numeric keys still match Python float keys.